The matchmaking toggle still works from the old EOS matchmaking manager's beta flag and the old button type. The rest of the matchmaking UI now reads the matchmaking preferences, so this toggle can start in a state that disagrees with the player's saved "matchmaking enabled" choice. It may also no longer wire up to the button component the menu now uses. The toggle should start from whether matchmaking is enabled in the preferences, and still start on when no preferences exist. It should toggle when the button is clicked, be non-interactable while the button is locked, and keep focus on itself when the player presses left.

Today Awake takes its starting state from EOSMatchmakingManager.Instance, using ShouldUseBeta, and falls back to on when that instance is null. It then attaches Toggle to four events on the button: onClick, OnLeft, OnRight and OnDown. RefreshUI uses IsValid to set interactable. EnsureNavigation writes selectOnLeft directly on the button. Other matchmaking code, such as MatchmakingPreferencesUI, now goes to MatchmakingPreferencesManager.Instance and IsMatchmakingEnabled. So the source of truth here is out of step, and the field's type probably needs to become the wrapper that exposes a Button.

I read the start state from MatchmakingPreferencesManager.Instance.IsMatchmakingEnabled and keep the null fallback to on. I hook only Button.onClick, because the wrapper has no directional events to subscribe to. OnDestroy must remove exactly that one listener so the two stay symmetric. RefreshUI turns on interactability when the button is not locked, via IsLocked, instead of when it is valid.

Navigation on a Unity Selectable is a struct. Setting selectOnLeft on a copy does nothing, so I read the navigation, keep the old left target in selectOnLeftBackup, point left at the button itself, and assign the struct back. The comment in Awake still speaks of a "beta choice", and the EnsureNavigation comment says a left press toggles. Both need a look once only clicks toggle.

Tests should pin down five things:
- The initial IsOn follows IsMatchmakingEnabled.
- IsOn is true when no preferences manager exists.
- A click flips the state exactly once, and no listener is left behind after destroy.
- A locked button comes out non-interactable.
- After EnsureNavigation, left navigation targets the button itself and the backup holds the earlier target.